When a newer Android version is available and the server supplies a download link, the upgrade dialog offers "Upgrade" and "Later". Tapping "Upgrade" currently does nothing. It should open that download page in the browser so users can actually get the new version.

The upgrade check already branches on whether lAndroidAppLinkSetting exists and has a non-empty SettingValue. When it does, the code calls DialogUtility.ShowAlertDialog with Upgrade and Later buttons but passes null for both callbacks. So the Upgrade button just dismisses the dialog, the same as Later. When there is no link, it shows only OK, and that branch can stay as it is.

The fix is to pass a positive callback that calls NavigationUtility.OpenBrowser with lAndroidAppLinkSetting.SettingValue. The null-or-empty guard already sits on that branch, so the lambda never runs without a usable link. Later keeps its null callback. The test should press Upgrade and check that a VIEW intent fires for the server-provided download URL. It should also confirm the dialog still appears and the app lands on LoginView afterward.